Several teacher skills that pick a random target (Converter, FalseFriend, DemotivationalSpeech, PetBuff) can never choose the last candidate in their list unless it is the only one. FalseFriend also keeps working through pupils after its per-category budget of returned points is used up, so pupils past that point are still touched. Every candidate should have a fair chance, and FalseFriend should stop once a category's budget reaches zero, leaving later pupils charmed. The teacher tests should cover a second charmed pupil and the highest-roll pick, so neither fault can return unnoticed.

Each of these skills builds a temporaryTargetList and picks from it with Random.Range(0, temporaryTargetList.Count - 1). The int overload of Random.Range excludes its upper bound, and the comments beside three of those calls already say so: the last candidate is skipped unless it is the only one. With two candidates only the first can ever be picked. This is an off-by-one, not a design choice, so the fix is to pass Count as the upper bound in all four skills. That keeps the same call and the same list, just with the right range. Changing how candidates are collected or ordered would only hide the problem.

In FalseFriend, the loop that hands points back decrements testPointLossDictionary for the category. When that entry reaches zero it runs continue. As the existing comment notes, continue only moves on to the next pupil and never ends the loop. Pupils after the budget runs out still get processed. That probably includes the SetCharmDelay call, which would turn a permanent charm into a timed one for nothing. The intent is to stop there, so continue becomes break. I still need to check whether break leaves only the pupil loop or also the loop over needs. The test should settle this for a single category, but I'll look at the nesting before relying on it.

The tests in this file only have one charmed pupil near the teacher's path, so neither bug shows. I'm bringing Neutral2 into the scenario, at (2,5) with one A point and charmed, and updating the header comment that describes MapTEST4. I need to confirm the map really has that pupil where the comment says, or add it.

For FalseFriend, the test takes two A points from Neutral1, one from Neutral2, and gives one to Target1. After the five-second pause at (3,6) it should check four things: Neutral1 is back to 2, Neutral2 is still at 0, Neutral2 is still permanently charmed, and Target1's remaining A need is 2. That pins down both the order of pupils and the early stop. If the loop went on past the budget, the charm check would fail.

For the Converter, the test now starts with the highest rolls instead of Lowest. With two pupils near the first waypoint, the last one, Neutral2, must be converted. The test then expects the pet at (2,5) and Neutral2 back after the conversion ends. Under the old bound this cannot pass, because the highest roll still lands on the first candidate. The other timings in the test stay as they are. I'm not adding tests for PetBuff and DemotivationalSpeech here, even though they get the same bound fix. They may deserve a similar check later.